When the example program prints the chosen symbology setting, a colour-ramp property shows only the object's default text instead of its colours. That is useless to anyone reading the output. Colour ramps should print as their start and end colours, for example "Red to Blue".

The example opens the symbology form and then walks every public property of form.SymbologySetting by reflection. It writes each one with Console.WriteLine("{0}: {1}"), passing the raw value. For a ColorRamp this probably falls through to the default ToString, which gives the type name rather than anything a reader can use. I can't tell from here whether ColorRamp overrides ToString, so that still needs a look. Either way, formatting at the call site is enough for the sample.

I'll read the value once. If it is a ColorRamp I'll print FromColor + " to " + ToColor, and any other value goes through unchanged. A null value fails the `as` cast and prints empty, as it does today. This needs the Data.Interface.Utility namespace imported. A check of the output should show a ramp property as "<from> to <to>", with every other property printing as before.